When the patch is applied again, fixtures do not come back with their own default colours. The colour list from one fixture seems to carry over into the next one patched. After re-patching, each fixture, such as a Spot and a ParLED, should keep exactly the default colours that belong to it. Changes made to one fixture should not leak into the others.

In PatchManager's patching loop, each fixture entry resets liste2 and allocates a fresh tabParam of 6 ints before its parameters are read. listeCol, which collects the colours used for the fixture's GizmoSelect default colours, is never cleared there. It probably keeps piling up entries from every fixture handled earlier, so later fixtures get colours that are not theirs. The fix that fits is to clear listeCol at the same point where liste2 is cleared, which matches how the other per-fixture buffers are handled. I still need to check whether GizmoSelect keeps its own copy or a reference to listeCol. If it holds a reference, clearing in place could affect lists already handed out, and that needs a look.

The test builds the patch and sets every colour on Spot.1 to red. It records ParLED.2's colours and calls Patcher again. It then asserts that Spot.1 is still all red and that ParLED.2's array is unchanged. The server is stopped in a finally block.